Two test classes in the TALVIRIX test project each keep their own private copies of the helpers that run a statement against, or read rows from, a test database named in App.config. The copies have already drifted: one takes query parameters and the other does not. The helpers should live in one shared place so that every test class uses the same version.

Right now this test class has private static Sql and Query<T> helpers. Each opens an NpgsqlConnection from ConfigurationManager.ConnectionStrings[connectionName] and calls Dapper's Execute or Query. Another test class has nearly the same pair, except its Sql also accepts an optional param object. These copies are why the file pulls in System.Configuration, Dapper and Npgsql. I want a single internal static class in the TALVIRIX.Tests namespace that holds both helpers. I'll write Sql with the optional param so it covers both existing callers.

A shared base class for the tests would also work, but xunit test classes here don't share one, and a base class would tie them together just for two utilities. A static class brought in with `using static` keeps every call site unchanged, so Sql(...) and Query<T>(...) resolve exactly as before. Once the private copies are deleted there is no name clash. After that I'll drop the now-unused System.Configuration, Dapper and Npgsql usings from both files. I should check whether anything else in these files still needs those namespaces. Probably nothing does, because only the helpers used them. Nothing about test behaviour changes, so no new test is needed. The existing suites compiling and passing against the same connection names is the check.